The XR start-up tests exercise sign-in and sign-out, but nothing covers choosing which web server the app talks to. A user can switch from the local server to a custom URL on the web-service panel. That path has no check that a malformed address is refused with a message, that a good address connects, or that it is saved for next time. The sign-in test also builds the sign-in panel without the directory sign-in manager, which sits beside it in the real start-up scene. Both should be covered the way the scene actually wires them.

The S5 sign-in test creates the SignInViewModel on its own and runs frames. In the real start-up scene an ActiveDirectory.AADManager sits next to the sign-in panel, and the panel probably reaches for it. So before the view model is created I add a bare GameObject named "AAD" carrying that component. I note in a comment why it is there, so nobody removes it as clutter. The rest of S5 stays as it is.

For choosing a server, I want an S4 test that drives the WebServiceViewModel through its own controls rather than poking at WebClientManager directly. After SceneWiring.Create and one frame, I call Show with a callback that records the outcome in a nullable bool. I then turn localToggle off and customToggle on, and fetch the customUrl input field. Toggles come from UnityEngine.UI, so that using is needed.

The first case is a non-absolute string. After Apply, errorText must read exactly "Please enter a valid URL address.", and the callback must not have fired. That pins down that validation runs before any connection attempt.

The second case is the test's ServiceUrl. I run until the callback fires and then assert several things. It reported success. WebClientManager is enabled. Its WebURL equals the service URL; I compare through System.Uri because the manager may normalise the string, for example by adding a trailing slash. PlayerPrefs "CustomURLs" contains the URL, so the list of past URLs is kept for next time. ApplicationManager.CustomUrl holds it exactly.

I use Contains for CustomURLs because that pref probably stores a list rather than a single value.